In the GrassCutter component, a few locals and casts read poorly. The lamp instance is called `lampIst`, and the `AddComponent<MoveControllerGrCut>()` result is cast to the type it already has. This is a readability cleanup that should leave the mower's behaviour unchanged.

In setup, the mower creates its move controller with the generic `AddComponent<MoveControllerGrCut>()` and then casts it `as MoveControllerGrCut`. The generic call already returns that type, so the cast is noise. It also suggests a null-from-cast case that cannot happen. In `addLamp`, the instantiated CharacterLight transform is held in `lampIst`, a name whose meaning is unclear. I'll drop the cast and rename the local to `lamp`, matching the other renames in this cleanup, such as `cl` to `currentLevel` and `hasHod` to `hasPassage`.

The lamp logic itself stays the same. The instance is parented to the mower's transform, then its local position is set to x and z of 0 while it keeps its own local y. So it's centred on the mower at the prefab's height, as the comment says. Since `lamp` is a local, nothing outside the method refers to it. There is nothing new for a test to check. At most, a scene check can confirm that the lamp still sits centred on the mower and that the move controller still gets `bodyForRotate`.